When a queued callback throws during a drain, the callbacks after it in that batch stay stranded. They only run once a later drain happens to swap back to that queue, which may come late, out of order, or never. They should run on a later drain, in their original order and before newer callbacks, while the exception still reaches the caller.

The drain loop dequeues from a local `queue` and calls each item with no protection. If `item()` throws, the loop exits, and the rest of the batch stays in that queue. The old comment admits this: those items wait until a later drain swaps back to it. That probably means they run behind whatever was posted to `_callbackQueueActive` in the meantime. Nothing requests a drain for them either, so if nothing else gets posted they may never run.

I'll catch the exception, move the leftovers into `_callbackQueueActive` under `_lock`, and rethrow so the failure still surfaces. Rethrowing matters more to me than swallowing the error or carrying on with the loop. To put the leftovers ahead of the newer items, I note how many items were pending, append the leftovers, then rotate the pending items to the back.

If nothing was pending, a drain has probably not been requested yet, so I call `impl_NeedsDrain()`. I only do this when there is actually something to run. When items were already pending, I assume an existing request covers them, which still needs a look. A test should make a middle callback throw and check that the exception propagates. It should also check that the later items run on the next drain, in order, and before callbacks posted during the failing drain.